On the leave sanction view, opening a notification link for one approval level after browsing a different level in the same session can list the wrong records. The notification link should always show the forwarded leave for the level it names. This needs a regression test so it stays fixed.

The sanction view takes a LevelId and Status from the query string, and notification links also carry isNotification=1. My guess is that the page probably holds the last viewed level somewhere that lasts across requests, such as session or a cached filter. A later notification link could then fall back to the level seen before and ignore the one it carries. I still need to check how the page settles the level today. Whatever the page does, a test against the real page in one signed-in session is the surest way to pin the behaviour.

In LeaveTests I reset LV001, forward it with the note "T03 notified" and sign in as LVSAN. Then I make two requests with the same SiteClient, so any state from the first carries into the second. The first, for LevelId=102, must not show the note. That proves the page has already been on a level without it. The second, a notification link for LevelId=163, must show the note. It goes under a PageFact for the page, like the tests near it.